The helper that encrypts and decrypts stored values uses a placeholder key written into the code, so every deployment shares it and changing it means rebuilding. The key should come from each deployment's app settings, under the name "encryptionkey".

Today both the encrypt and decrypt routines build a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding, keyed from the UTF-8 bytes of the literal "YOUR-16CHAR-KEY!". I want both to read the key from ConfigurationSettings.AppSettings["encryptionkey"] instead, and leave mode and padding as they are. Both sides have to change together, or stored values would stop round-tripping. I reach for ConfigurationSettings rather than ConfigurationManager. It is the older API and may raise an obsolete warning, but it probably needs no new assembly reference; I still need to confirm that.

There are some edge cases. If the setting is missing, GetBytes gets null and throws. The configured value must also encode to a key length TripleDES accepts. Data already stored only stays readable if the configured value matches the key it was written with. The app config files still need the entry added. A test should cover an encrypt/decrypt round trip under the configured key, and decrypting a stored secret.